The WordPress site management form is hard to read and maintain. Its handlers are full of throwaway locals such as strings, strings1, num2 and gISWPSiteParameter1. Message box results are cast to int and stored in variables nobody reads. Caught exceptions are copied into second variables. The static helper called UrlExists does not check whether a URL exists: it downloads the marker file and returns the date it holds. The date-file button's handler also has a generic designer name. I want clear names and no dead assignments, with identical behaviour for users.

The form has two handlers that start the same way. BarButtonItem1_ItemClick saves a site and SimpleButton1_Click_1 approves one. Both copy the site, username and password text into strings, strings1 and strings2, test them with string.IsNullOrEmpty, and never use them again. Every XtraMessageBox.Show that only shows an OK button casts its DialogResult to int and stores it in a local (num, num1, strings3, strings4 and so on) that nothing reads. BarButtonItem2_ItemClick does the same with ShowDialog. Each catch block copies the caught exception into a second variable before using it. None of this affects behaviour, but it makes every handler look more complicated than it is.

The naming is the bigger problem. UrlExists reads like a boolean check, but it downloads the body of site + "/wp-content/uploads/" + marker name with the Windows-1254 encoding, strips "GMT", converts the rest to a DateTime and returns it as a current-culture string. A caller that trusts the name would be misled. I am renaming it ReadServerDate so the name says what comes back. The handler bound to Command1.Click generates a GUID + ".text" name, offers a SaveFileDialog and reveals the approval controls, so I am calling it CreateDateFile_Click. Loop and helper locals get plain names: existingSite, siteHelper, site, selectedID, siteName, logForm, serverDate, dateText.

I am not extracting a shared validation helper for the two handlers or reworking the approval flow. The goal is a safe, mechanical cleanup: inline the three text checks directly into the if conditions and keep every condition, early return and message text exactly as it is. I am also leaving the catch blocks in ReadServerDate doing what they do now and only dropping the redundant copies. The temporary textEdit and guid locals in the date-file handler collapse into one assignment to TextEdit_ServerImageDate.Text, which is then read back for saveFileDialog.FileName as before.

Dropping the int casts is safe because those Show calls only have an OK button and the value is never read. The one call whose result matters, the OKCancel confirmation in Command1_Click, is already compared directly to DialogResult.OK and stays that way. ShowDialog in BarButtonItem2_ItemClick is still called inside try/finally with Dispose, so the log form is disposed as before.

Renaming the handler means updating the wiring in InitializeComponent, where Command1.Click subscribes to SimpleButton1_Click. If I miss it, the build breaks. ReadServerDate is public static, so I still need to search the project for other callers of UrlExists and update them. I leave SimpleButton1_Click_1 as it is for now. The name Command1 for the date-file button is unclear, but renaming controls is a separate step.

Because behaviour must not change, testing means checking that each path still fires. Saving with an empty required field should show the fill-in-fields message. Saving a site already in the grid should show the duplicate warning and return. Saving without approval should show the HTML error. A failed GetAuthors should surface its message. Clicking the date-file button should still generate a new GUID name and reveal the approval items after a successful save. For ReadServerDate, a unit test with a body such as "Mon, 01 Jan 2024 10:00:00 GMT" should pin down that GMT is stripped and a date string is returned, and that a non-date body still throws FormatException to the caller.